The start/stop remote output queue handler stores the result of launching the IBM i command in a variable named as if it meant "end writer terminated". It is used for both starting and stopping the queue, so the name misleads. Rename it so the code reads correctly.

The handler builds commandToStartStopQueue, runs it through Utility.launchAs400Command, and keeps the boolean result in endWtrTerminated. It then branches on that value to show "Remote Queue turned off" when isQueueToStop is set, and probably a matching message when starting. The name only makes sense for the stop path, where an end-writer command runs. On the start path the same flag means the start command succeeded. A reader could wrongly think the start branch checks writer termination.

Renaming the local to commandSucceeded fixes that. It matches what launchAs400Command returns and fits both directions. The change only affects how the code reads. The launch call, the log line that follows it, and the branching on isQueueToStop all stay the same, so existing tests of the start and stop paths should pass unchanged. It is still worth checking other uses of the old name elsewhere in this method, or copies of this pattern in other handlers, and renaming them too.